The XML doc comments on PeriodoFeriasUserControl are in Portuguese, and so are those in several other files across the codebase. Contributors who don't read Portuguese can't follow IntelliSense or the docs. Translate them to English, keeping the meaning and the behaviour notes exactly as they are.

PeriodoFeriasUserControl has two Portuguese doc summaries. The class summary says the control shows the chosen accrual period in a box titled with Text: the accrual and grant dates and, when ExibirSaldo is set, the balance of days. The PeriodoSelecionado summary says that assigning null clears the box. I translate only the comments. The identifiers stay Portuguese (PeriodoSelecionado, ExibirSaldo, Ferias), because renaming them would break callers and the designer. The same goes for Portuguese names cited inside the prose, and where a domain term helps I can keep it in parentheses.

The translation has to keep every behavioural fact: the title comes from Text, ExibirSaldo controls whether the balance appears, and null clears the box. Nothing executable changes, so there is no runtime behaviour to test. A build plus a check that the XML comments still parse is enough. The other Portuguese comments in the project get the same treatment in the same pass.